The SNS connector's installer custom actions swallow every exception. A failed profile metadata registration is silently reported as success, with no trace. Failures should reach the installer so a broken setup is noticed. A rerun where the definition is already stored must still not count as failure.

Today RegisterProfileMetadata wraps the import in a try with an empty catch, so any failure, including an unreachable service, vanishes. The other custom actions do the same. The profile update step even relies on that: when no definition with the code is stored, dbProfileMetadata is null, the next access throws, and the catch hides it. I want the catches to rethrow. Rethrowing blindly would break reinstalls, because an import of an already stored definition is refused. So in RegisterProfileMetadata I ask ControlClient for "SNS_CONNECTOR_PROFILE" in the catch and rethrow only when it is absent. If the service is down, that lookup throws as well, which still reaches the installer. In the profile update I return early on null instead of leaning on an exception.

The test should register once and check the stored values. It should then run again, see no exception, and find "metadata imported" only once in the output. Finally, with the service stopped, it should expect an exception. The server action's command name also needs to become "SnsServerAction", matching SnsServerActionHandler.